The report writer has to put each room's results into the document: a picture of the floor plan with the mapped levels, the level distribution chart, how many loudspeakers of each type there are, the power they are driven with, and how far the line voltage falls short at the worst loudspeaker. Today a room can only draw itself on screen, inside the room view, so none of this can go into a report. A room should be able to provide these as data and as bitmaps, so reports match what users see.

At present the room drawing is tied to the room view's OnPaint, which fits the floor into the control's client area and paints the mapping, the outline, the loudspeakers and the reference cursors. The project owns its level colour spectrum privately. The distribution chart lives only in the GUI control. A report writer has no way to get either image at a chosen size. The room view is becoming a static Draw that takes any Graphics, a target rectangle and a centre, with Bounds made public, and the project's colours are becoming a static LevelColors. So the room can render off-screen without copying any of the drawing code.

For the plan I take the bounds of the boundary polygon and scale so the longer side is the requested resolution, with each side at least 1 pixel. I clear to white and draw centred on the bounds' middle. Draw still applies its 0.9 margin. The distribution image is resolution wide and a third as high, to match the way the report sizes it. I render it by sizing a Chart2D_DistributionGraph, feeding it MappingResult with the same colours, and calling DrawToBitmap. I do not reimplement the chart. Edge cases: a resolution below 3 gives a zero-height bitmap and will probably throw. Whether MappingResult can be null before any calculation still needs a look.

I also add the figures. Power sums each loudspeaker's Power at NetworkVoltage, skipping muted ones (az_) unless asked to include them. Counts per type come from LoudspeakerCount.Of, which the project reuses across all rooms. The worst voltage ratio starts at 1 and the index at 0. Where they get filled in needs checking. Tests should pin the plan's aspect ratio and the 3:1 distribution size. They should also check that power with and without muted loudspeakers differs exactly by the muted ones, and that the type counts are correct.